The host's `wait N` command advances the engine by N seconds of simulated time and returns at once. Some of the game's timers read the system clock, such as skill and forge upgrades and buffs, so they never run out during a scripted session. A script then cannot watch an upgrade finish or a buff expire. I'd like an opt-in command-line switch, `--realtime`, that makes waits keep pace with the wall clock, and the usage message should list it.

Today `Script.Run` handles "wait" by calling `EngineLoop.Advance` once with the whole duration. Engine time jumps ahead while `DateTime.Now` barely moves. Anything in the game that compares against the system clock sees almost no time pass. The argument loop in `Program` already takes `--prefs`, `--profile` and `--debug`, so a `--realtime` case that sets a static flag on `Script` fits that pattern. The usage line on stderr needs the new option too.

I'll route "wait" through a helper. With the flag off, it still advances the full amount in one call, so existing scripts and the new `HostRun`-based tests stay fast and unchanged. With the flag on, it advances in slices of at most one second. After each slice it sleeps until the wall clock reaches the point that slice represents, measured from a fixed end time taken at the start. Sleeping the whole duration first and then advancing would leave the engine frozen while real time passes. Advancing everything first and sleeping after would let clock-based timers expire only after the engine stopped ticking. Slicing keeps the two roughly in step. Computing each target from the fixed end time, rather than sleeping a fixed second each time, stops drift from building up when a slice takes a while to simulate.

Edge cases: a fractional final slice must advance only what is left. If simulation already runs behind the wall clock, skip the sleep. Zero or negative waits should do nothing. A test could pass `--realtime` and check that a short wait takes at least that long in wall time. `HostRun` probably needs an option to pass the flag.